Several report viewer features misbehave. When the viewer processes a report a second time, for example after a subreport definition is reloaded, rendering fails instead of producing the same output as the first time. Page Setup changes have no effect on printing. Exporting to a bare file name with no folder silently writes nothing. Keystrokes the form does not handle itself are swallowed. Printing holds on to page images longer than needed. Please fix these so that re-rendering, page setup, printing, export and keyboard input all behave as users expect.

The subreport handler takes tables from `_formatter.GridTables` in order. `_subReportTableCounter` only moves forward when the requested data source name matches the next table, and it keeps its value across subreport events. That works for one pass. But when the viewer processes the report again, for instance after `LoadSubreportDefinition` is called for "Details", the counter already equals `GridTables.Tables.Count`. Indexing `Tables` with it then goes past the end. The counter has to start over for a new pass. I plan to reset it to zero when it reaches the table count. I am not adding a separate hook to detect reprocessing, because that condition is exactly the point where a new pass must begin. The test should reload the subreport definition, render the PDF again, and check that the text is identical to the first render.

Page setup and printing do not share any state. `reportToolBar_OnBtnSetupClick` shows `pageSetupDialog` without making sure it has a `PageSettings` to edit. The print handler builds a fresh `PrintDocument` and never looks at the dialog. I will give the dialog a new `PageSettings` when it has none. Printing will then copy the dialog's settings into `document.DefaultPageSettings` when they exist, so both paths use the same object. After the dialog closes, setup calls `setupExport` with `ReportExportType.Image` to refresh the display. I also set `reportToolBar.Enabled` back to true there. I still need to check what in that path can leave the toolbar disabled. In `document_PrintPage`, each page creates a `Metafile` from the page stream and never disposes it. I will dispose it right after `DrawImage`.

The export-to-file method calls `Path.GetDirectoryName` on the target. For a bare file name that returns an empty string. `Directory.Exists("")` is false, so the code then tries to create that folder. The failure is caught and the method returns, so nothing is written and no message appears. I will only check for and create the folder when `dir` is non-empty, so a bare name is written to the working folder. The error log path currently joins `dir` with the separator and the log name. With an empty `dir`, that produces a rooted path. `Path.Combine` gives the working-folder file instead. `setupExport` also runs before the `try`, so its failures skip the error handling that logs problems. I am moving that call inside the `try`.

`ProcessCmdKey` ends with `return false`. That means any key the form does not handle itself never reaches the base class's default processing. Returning `base.ProcessCmdKey(ref msg, keyData)` restores that default path. The keys the form handles earlier in the method stay as they are.

Edge cases to keep in mind. The counter reset must not happen in the middle of a pass. It only fires once every table has been used, which matches the start of a new pass. The page-settings copy must be skipped when the dialog has never been given settings. Tests should cover two things: the reload-and-rerender equality, and exporting to a bare file name.